The greed bonus panel at the table still speaks the old vocabulary for fonts and feedback sounds. The rest of the table UI, the Bint ledger, and onboarding are moving to a smaller shared set of body/serif font weights and a consolidated set of UI and card cues. This panel needs to follow so it builds against that set and looks and sounds like its neighbours. That covers titles, column headers, row cells, the waive and apply buttons, the ledger link, and row taps. Layout, text keys and selection behaviour should not change.

The greed panel builds its card, link row, scrollable seat list, review line and two action buttons with a scattered set of font names. The title uses KkFont.Demibold, labels and cells use Medium, notes use Regular, and the buttons use Semibold. The running totals use Credits and the place number uses CreditsBold. The cues are just as scattered: ToggleOn on the ledger link, Decline and Ask on the waive and apply buttons, Disabled when an ineligible or already-answered row is tapped, and Select or TabIn as the row's tap cue. Padding goes through a bare Pad call, while neighbouring table code already calls H.Pad.

The shared font and cue sets are being consolidated across the project. In the round-result view and the Bint ledger the Ui-prefixed weights become Body-prefixed ones, SerifDisplay becomes Serif, Accept becomes Confirm, Cancel becomes UiBack, Tap becomes UiTap, and Open becomes PanelOpen. Once the old members are gone, this file no longer compiles. Even before that, it would sound and look unlike the screens around it. So I map every use here onto the new names and make no other changes.

The mapping follows what each element is for, not its old label. Medium becomes BodyMedium, Demibold and Semibold both become BodySemiBold, and Regular becomes Body. The two Credits faces are the awkward part. I fold the Qaid total into Body and the place number into BodyBold, not into some separate numeric family. If the new set has a tabular-figure face, that is worth checking. Otherwise a column of totals could stop lining up. For cues, waive is a backing-out action, so it takes UiBack, which matches how the ledger's close now sounds. Apply takes UiTap. The ledger link and the ineligible-row tap take UiToggle, and an eligible row takes CardSelect. The rejection path in the row handler plays Blocked. I switch the Pad calls to H.Pad. The local helper is probably going away, or should at least stop diverging from the shared one. I need to confirm the argument order, left, top, right, bottom, is the same, or the status pill's 9/1/9/2 padding shifts.

Behaviour stays the same. Ineligible rows still keep their dash and show their reason text. In a shofoh round the round winner still gets the hand-specific reason. The crown still appears on place 1 whether or not that row is eligible. Rows tapped after _answered is set still leave the pick unchanged. One thing needs a look: whether Kk.Tap plays its own cue as well as the handler's Feedback.Play call. If it does, an ineligible tap produces both UiToggle and Blocked. That pairing was already there before with TabIn and Disabled, so this rename keeps it rather than introducing it.

Other files have to move in step. That includes the KkFont and Cue definitions themselves, and any other greed, ledger or onboarding code still using the old members. The Place and Solid parameter renames seen in onboarding (parentWidth, stroke, strokeWidth) don't touch this file, but a project-wide search for the old names is the quickest way to catch stragglers.

A test should build the panel for both a normal round and a shofoh round and check that it constructs without error. It should tap an ineligible row and check that the selection is unchanged and Blocked plays. It should then tap an eligible row and check that it becomes selected. Finally it should confirm that waive and apply fire UiBack and UiTap, so the cue mapping is pinned down and a later rename cannot quietly swap them.